The Braces touch-and-drag handler is hard to read. Nearly every access to its own transform, or to the collider it overlaps, is wrapped in an explicit cast to Component that does nothing, and one spot even casts twice to reach a game object. This noise hides what the click, release and trigger logic actually does and makes edits error-prone. The Brush script needs the same cleanup, so the tool scripts read alike. The outcome should be simpler, idiomatic Unity code whose runtime behaviour is exactly the same as today.

Right now OnClick, OnRelease and OnTriggerStay all reach for components through expressions like ((Component)transform).GetComponent<...>() or ((Component)other).gameObject. Transform and Collider already derive from Component, so GetComponent, gameObject and transform are available on them directly. The casts change nothing. They only make the code look stranger than it is. The worst case is the assignment to onScrenBraces, which casts the collider, takes its transform, casts that and then takes its gameObject. A transform's gameObject is the same object as the collider's gameObject, so other.gameObject gives the identical reference. That matters, because OnCheckListFinish relies on it to hide the braces that were actually hit.

I want to remove the casts without touching any semantics. It would be tempting to "fix" things I notice along the way, but I'm keeping them. OnClick disables this object's own TweenScale yet resets the parent's localScale, and I leave that asymmetry alone. I keep the parent.transform.localScale chain as it is, even though it is redundant. In the trigger branch, ((Component)transform).transform.localScale collapses to transform.localScale, which is the same transform. The order of calls stays the same: CancelInvoke before the zero-delay Invoke of OnbracesStart, and disabling the BoxCollider so OnTriggerStay stops firing. In Brush I apply the same treatment to transform.parent and other, and I also drop the pragma that silenced unused-variable warnings there. Any warnings that then show up need a look rather than being hidden again.

There is no logic change, so the check is behavioural parity. Pressing the braces should still stop the scale tween, show the identification and fade the hand pointer. Releasing should reverse that. Dragging onto an object tagged "braces" should enable its UITexture, grey out and lock the dragged item, and then schedule OnbracesStart. Brush should still clear twelve stains and notify with "Tool4".